Several HUD classes choose their refresh handler by switching on raw property ids such as 3, 6, 1000 and 1012. A reader cannot tell which property a case reacts to without looking the number up elsewhere. A mistyped id quietly routes a change to the wrong handler or to none. The dispatch should name the properties it handles, with every handler behaving exactly as it does today.

In this file, the property-changed switch maps bare integers to scheduled handlers. The mapping is 3 to HandleRelationChange, 2 to HandleUnitStateChange, 1000 to HandleMainHeroIdChange, 4 to HandleNameChange, and 1002 to HandleIsAliveChange. It continues with 1007 to troop target purpose, 6 to position, 7 to selection, 1012 to the lose animation, and 8 to HandleIsInBattleChange. The same numbers are repeated across the scout, fortress, army, zone-war and battlefield HUD classes. The zone-war class even has comments spelling out what 6 and 1013 mean, which shows the numbers are not self-explanatory. I want each case written as a named member of the shared HUDDataPropertyType enum, cast to int, so the switch can stay on propertyId without changing its signature or the callers that raise it.

Naming the ids without renumbering is the whole point. Each enum member must have exactly the value the literal had, so RelationType is 3, Position is 6 and IsPlayLoseAnim is 1012, and so on. The enum probably needs a look to confirm that every value used here exists. I also need to check that no two members share a value, because that would produce duplicate case labels. The other HUD classes that use these numbers get the same treatment, which adds names such as IsZoneWarring, ArmyTeamTitle, IsWorldBoss and WarAndProtectionVisible. Comments that only explain a raw number can be trimmed. The comment about LOD0 defeat animation behaviour stays. A test should assert each enum member's integer value and that raising each property still schedules the same handler.